The game components no longer build against the updated reels engine. The initial random reel position here still draws from the old `_random` field rather than the random source that is now meant to be used. The initial layout must keep its current range and behaviour.

At the moment, the initial random position comes from `_random.Next`. The lower bound is `InternalConfig.LineCount`. The upper bound is `Math.Max(min, LineCount)`, which keeps the maximum from falling below the minimum. Other game components in this update are being adapted to engine API changes: `AdditionalUpLines` is now cast to int before it is negated and the result is cast to int after it is subtracted, `HasComponent` now takes a type argument, and `CollectFromIconToMachineHolderWithStartOffset` now receives `iconWin`. A sibling component makes the same switch from `_random` to `vo`. I am doing it here too, so every component draws from one source. The name `vo` is unclear, and its declaration and seeding still need a look.

I keep both bounds and the `Math.Max` guard exactly as they are. Only the receiver of `Next` changes, so the range semantics do not move. A test should pin two things. When `min` equals `LineCount`, the result is `LineCount` (assuming `vo.Next` behaves like `Random.Next`). When `min` is larger, the result stays within the bounds.